The code that walks nested CustomProperties bags on a Pioneer query uses loop variables named obj, obj1 and obj2. Those names say nothing about how deep each loop is or what it holds, so the nested searches for SI_QUERIES, SI_CONNECTION and SI_VALUE are hard to follow. A similar parameter-reading loop elsewhere has the same problem. I want these loops to use names that show their nesting level and role, so the bag traversal reads plainly. Behaviour must stay exactly as it is, including which bag is matched first and when a search stops.

Today several methods in this class walk mPQuery.CustomProperties.Items with hand-written nested foreach loops. The query-XML lookup goes three levels deep. It finds the SI_QUERIES bag, then the child bag with nameID "2", then the CustomPropertiesString named SI_VALUE, and copies its Value into xml. The connection lookup finds SI_CONNECTION, breaks out if that bag has null or empty Items, and otherwise takes SI_VALUE into refconnection. The setter finds the first SI_QUERIES bag and writes iQueryViewXml through CrBoeUtil.GetQueryViewProperty before returning. In these loops the outermost variable is obj1, the middle one is obj2, and the innermost is plain obj. That numbering reads backwards from the nesting, and it is the main thing that makes these blocks confusing.

The fix is only to rename the loop variables. I use item at the top level, innerItem for the second level, and valueItem for the loop that searches for SI_VALUE. Every use changes with its declaration: the type test, the cast inside the nameID check, and the final cast to CustomPropertiesString. A cleaner option is pattern variables, which the setter already uses with "obj1 is CustomProperties custom". Another is pulling the repeated "find child bag by nameID" logic into a helper. Both would change the structure of the loops, and I want a change a reviewer can check just by matching names. So I leave the explicit is-checks and casts as they are. The pattern variable custom in the setter also stays as it is.

The edge cases are all about keeping control flow the same. Each break has to land in the same loop it does now. In the connection lookup, the break on an empty SI_CONNECTION bag leaves the outer loop and refconnection stays "". The break after taking SI_VALUE leaves only the valueItem loop. In the query lookup, the break after taking SI_VALUE also leaves only the valueItem loop. The comment above that code says only the first matching bag at each level is searched, so I keep any surrounding breaks exactly where they are and move no statements. The null guards also stay as they are: the Items check in the connection method and the CustomProperties check in the setter. I also need to make sure none of the new names clashes with a local declared later in the same methods.

The same naming applies to the connection-parameters reader over _genericInfoObject. There obj becomes item and obj1 becomes innerItem, in both the SI_CONNECTION_PARAMETERS branch and the else-if branch for CustomPropertiesString. I also probably need to search the rest of the project for other obj/obj1 loops over CustomProperties.Items, so the convention is used consistently.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, tests should pin down a few cases. A query with SI_QUERIES, then "2", then SI_VALUE returns that string. An SI_CONNECTION bag with no items gives an empty connection. The setter updates only the first SI_QUERIES bag and does nothing when there is none.